The warning dialogs in the CMS models are opened with button arguments of several different kinds. In this file they go through an integer cast of a common-dialog flag. Every warning here should ask for its OK button the same way the rest of the resource manager does, so the dialogs behave consistently.

Right now two warnings in this file pass (int)CommonDialogButtonFlags.BTNSET_OK as the button argument to AsyncMessage.ShowWarningMessage. One is the spot colour preference-missing prompt, which has a callback. The other fires when OutputResultChars is empty; it shows "cmykInputProfile_notSelect", then calls completed(false) and returns. Neighbouring models mix AsyncMessageButton.Ok, AsyncMessageLevel, AsyncMessageOption, AsyncMessageButtonID and MessageButton in that same position, and most of them are moving to AsyncMessageButton.OK_BTN. I'll use AsyncMessageButton.OK_BTN here as well rather than keep the cast. The cast only works if the integer values happen to line up, and it leaves this file as the odd one out.

Both call sites show a single OK button, so OK_BTN fits without ORing in CANCEL_BTN. The message keys and the completed(false) flow stay as they are. Whether ShowWarningMessage's signature takes OK_BTN directly or needs an int still needs a check. A test should confirm that the empty-result path still shows one OK warning and reports failure.